The partial classes for the TCP_11_103A_0201_5x1B device model carry field declarations for data objects such as FLOW_MeasVarMonitoringSelector_1, the MID_EPD adjust parameters, STD_LockingState_1, STD_SWOptionActiveOverview_1 and SU_Temperature_1. They also pull in namespaces they no longer use. This clutter makes it unclear where each data object is really declared and invites duplicate or drifting members. The parts should declare only what they need and import only what they use. The dependency and refresh attributes that name these objects by string must keep resolving exactly as before.

This part of the class opens with a block of public fields. They are typed as EDDEnumerated16DataObject, EDDFloatDataObject, EDDBitEnumerated16DataObject and EDDBitEnumerated32DataObject, and some carry summaries saying that dependency and refresh attributes name them by exact string. Below that block, the DataObject region builds metadata for items such as MID_ECCDuration_1. The file also imports Conditions, DataObjectRobustness, MethodRules, DataObjects.Conditions and Interfaces.DataObjects. As far as I can tell, nothing in this part uses them.

The same data objects show up as members in sibling partial files. One of them, in the same namespace, also declares FLOW_MeasVarMonitoringSelector_1, MID_EPDAdjustControl_1, the full and empty adjust values, MID_EPDAdjustState_1 and STD_LockingState_1. That file is being trimmed in the same way. Declaring one member in several parts of a partial class is the problem I want gone, and so are field lists that sit in front of metadata regions without being needed. I will drop the field declarations and the unused imports from this part.

I am not renaming anything or moving the fields into a shared part. The summaries warn that the dependency and refresh attributes match these names as strings, so the names must stay exactly as they are. Before I drop the declarations, I need to confirm how the framework resolves those strings: whether the metadata regions alone produce the objects, or whether a field has to remain somewhere in the class. Either way, no string reference should end up pointing at nothing. I also need to check the summaries that now precede no member, since a doc comment on nothing can raise a compiler warning.

For the imports, I remove only namespaces that no remaining type or attribute in this file uses. Types from Rules, RulesAndDependencies, CDI attributes and the EDD namespaces are still needed, so those imports stay. A test should build the device model and instantiate the container. It should then check that each dependency naming STD_LockingState_1, SU_Temperature_1 or the MID_EPD adjust parameters resolves to the expected object, and that editing is still gated by the locking state as before.